The generated game data for inventory and bag expansion does not line up with how the game reads it. The role property allows the inventory to grow from 20 to 60, but only one token-cost row exists, keyed by ID 1, so no expansion step finds a price. The item bag table has a single 10-slot row, which leaves no room to expand. The data should describe an inventory and a bag that can each actually be expanded, with a defined price, so those features can be exercised end to end.

Right now Player sets InventoryMin to 20 and InventoryMax to 60. The items setup adds one ItemBagExpand row, 10 slots at price 100, and one TokenExpandInventoryCapacity row with ID 1 and ExpandTokenCost 10. The readers of these tables probably treat the bag's starting size as the first ItemBagExpand row and its maximum as the last. They probably also look up the inventory cost by the slot count the expansion reaches. I want to confirm both in the consuming code. If that holds, a single bag row means the bag starts full and can never grow. Token ID 1 also matches no slot between 20 and 60, so every inventory expansion lacks a price.

I could keep the 20-to-60 range and generate a token row for each slot from 21 to 60 in a loop. That makes the fixture bigger for no gain. A single expansion step is enough to exercise the path, so I'll lower InventoryMax to 21 and key the one token row by 21, keeping its cost of 10. For the bag I need two rows: a starting row of 20 slots priced at 0, since the starting size is never bought, and a 25-slot row priced at 100. A short comment will record both rules, because the meaning of the row order and the IDs is not obvious from the tables themselves.

A test should check four things. The inventory starts at 20 and one expansion to 21 costs 10 tokens. A second inventory expansion past 21 is refused. The bag starts at 20 slots. Expanding the bag to 25 costs 100.